In the PDF generator, several local variables and private helpers have names that mislead or are unclear. In the CID font code, the CIDSystemInfo dictionary is held in a local called `childObject`. The loop variable is spelled `glypn`. The default width taken for DW is called `maxWidthIndex`, but it is neither a maximum nor an index. Similar vague names appear in the CMap, array writer, arc helper, font directory and text measuring code. I want these renamed so each name says what the value is, with no change to the PDF output or to behaviour, because the misleading names slow down review and invite mistakes.

In the CID font constructor, a `PdfDictionary` is built with Registry, Ordering and Supplement entries. It is handed to `SetEntry("CIDSystemInfo", ...)`, and the local is then cleared so the finally block does not dispose it. The local is named `childObject`, which hides what it is. Further down, the subset keep list is built by casting each glyph id to short, and the loop variable is spelled `glypn`. The DW block walks `fi.Widths`, takes the first non-zero width and scales it to 1/1000 em with rounding. That value lives in `maxWidthIndex`, and a comment has to explain that it is really a width, not an index. The cause is plain naming drift, not a logic fault.

I rename these to `cidSystemInfo`, `glyph` and `defaultWidth`. With the better name, the comment saying the stored value is a width and not an index no longer says anything new, so I drop it. The other comments stay, because they still explain the ownership hand-off and the short cast. I considered fixing or rewording the DW comment, which says "first non-zero glyph width", and leaving the names alone. But the name is the thing every reader trips over, and a rename costs nothing at run time. Every use of each local stays inside its own method, so no caller is affected.

The same pass covers the related files. In `CreateFontName`, `ns` becomes `subsetTag`. In the text measuring code, `temp` becomes `lineSize` and `l` becomes `glyphs`. The CMap field `fileName` becomes `cmapName`, since it only ever names the CMap, and its private method `WriteCodeSpaces` becomes `WriteMappings` to match its summary. In the array writer, `value` becomes `entriesLeftOnLine`. In the arc helper, `tanThing` becomes `halfAngleTangent`. In the font directory, `ReadFontInfo` becomes `AddFontInfo`, since it receives an already parsed `FontInfo`. All of these are private or local, but I still need to check for any reflection or string-based lookups of those names.

Nothing about output should change. A useful test generates a document with an embedded subset font and compares it byte for byte with a reference. It should pin down the DW value, for example 1229 units at 2048 per em giving 600, along with the CIDSystemInfo entries, the CMapName in both the dictionary and the stream, and the subset tag prefix.